How the script converter adds braces to if-style headers has no tests. Two cases need to be locked down so they cannot regress quietly. A block already opened with a brace on the header's own line must come through whole. A script that ends right after a header must still get a properly closed empty body.

The existing tests in this class check the C#-to-JS operation parsing through `parseOperationsEqualCsToJs`. Nothing checks `InjectBracesCode` directly. That method should put braces only around a header's one-statement body. There are two risks. It could wrap again a multi-line block that already opens with `{` on the header line. It could also leave a brace unclosed when the header is the last line. No production change comes with this. I only want the intended output written down. The expectations are exact strings, including the trailing newline the method appears to add, and the `{`, blank line, `}` it gives for a bare `if (x)\n`.

A theory with two inline cases fits: one for the block opened on the header line and one for the script ending right after a header. Building a full `GDocument` would pull in setup this method probably does not need. So I create it with `RuntimeHelpers.GetUninitializedObject`. I still need to check that `InjectBracesCode` touches no instance fields that only the constructor sets.